The malformed-packet test table has a "fixed field cut off" case. It builds hand-written bytes and reads them as a hit message. Now that the hit message is changing in other files, that case may no longer pin down a real truncation. It should go, and the short-read group should still say accurately what it covers.

The Bad dictionary pairs raw bytes with a read that must refuse them. Most short cases drive PacketReader directly: Str, Blob and Count each get a length or count that overruns the packet. The one exception writes a byte, a byte and a short, then calls MsgHit().Read on them. That ties the test to MsgHit's exact field layout. If the message's fields change, those four bytes stop meaning "cut off partway through a fixed field". The case could then pass or fail for the wrong reason.

I am dropping that entry rather than rebuilding its bytes against the new layout. That keeps this table about the reader's own length and count checks and not about a particular message. The group comment has to stop promising a cut-off fixed field. I still need to check whether truncation of fixed-size reads is tested anywhere else. If it is not, a reader-level case is worth adding so that gap does not open silently.